The upload form's designer code has names that don't match what the controls do, and that confuses anyone maintaining it. The checkbox that sets whether a photo is searchable is named as if it controlled public visibility. Public visibility is actually decided by the private checkbox. Several labels on the upload form also carry leftover generic designer names, and two of them share the same name. The authorization form's note label is named as a size warning, but it shows internet and revoke notices. Every control should be named for what it really does. Runtime behaviour and layout should stay the same.

The upload form has a checkbox field called cbxPublicFile, placed at (248, 100) inside grpDetails, whose text reads "SearchEngines". In the code-behind its Checked value is assigned to UploadExtender.IsSearchable. Public visibility comes from UploadExtender.IsPublic = !cbxPrivateFile.Checked. So the field named "public" has nothing to do with public visibility. Anyone reading the upload handler could easily think it does, or wire it to IsPublic by mistake. The labels have their own mismatch. The fields lblUploading, lblTags, lblDescription and lblTitle set their Name properties to "label2", "label1", "label2" and "label4". lblUploading and lblDescription therefore both report "label2" through Control.Name.

The cause is plain drift. The fields were renamed at some point, or were generic from the start, and their Name strings were never updated to match. The checkbox name reflects an idea of what it meant that the code no longer follows.

I'll rename the checkbox field to cbxSearchableFile, which matches the property it feeds and its "SearchEngines" caption. I'll make it consistent everywhere: the field declaration, the constructor call, the grpDetails.Controls.Add entry, the designer comment, each property assignment, and its Name string. For the labels I'll set each Name to its field name: "lblUploading", "lblTags", "lblDescription", "lblTitle". One alternative is to leave the field alone and just add a comment saying it drives searchability. That leaves the trap in place, so I'd rather make the name carry the meaning. I'm also keeping the checkbox's Text as "SearchEngines". That is what the user sees, and relabelling it is a separate decision from fixing internal names. Location, Size, TabIndex, FlatStyle and every other property stay exactly as they are, so the form renders the same.

In the same spirit, on AuthorizationForm I'll rename lblSizeWarning to lblNotice. It sits at (12, 209) with placeholder text "Note". At runtime it receives InternetNotice and later RevokeNotice, neither of which is about size. That rename has to reach the field declaration, the constructor, the Controls.Add call, the designer block and its Name string. It also has to reach both assignments in the code-behind: the initial text setup and the btnAuthorize_Click branch.

For the upload form, the one code-behind reference I need to update is the IsSearchable assignment. Some things still need a look. Any .resx entries keyed by the old Name strings could stop applying; these forms probably have none for these controls, but I'll check. I'll also look for code that finds controls by Name, such as Controls.Find("label2") or Controls["label1"], which would break silently. A project-wide search for cbxPublicFile, lblSizeWarning and the old "labelN" strings should catch any leftovers. Opening both forms in the designer afterwards confirms it still parses the InitializeComponent bodies.

The compiler catches any missed field reference, so a clean build is the first check. A test, or a manual run, should pin down the behaviour. Checking the "SearchEngines" box must still set IsSearchable. Unchecking the private box must still set IsPublic. Family and friend must still map as before. On the authorization form, the notice label must still show the internet notice at load and the revoke notice after the authorize button is clicked. It is also worth asserting that the Name values across each form are now unique and equal to their field names, so a duplicate "label2" can't come back unnoticed.